Some local variables in the Visualizer config component carry a vague "temp" prefix. One is the inputs collection built from the node's Inputs children. Another is the error string returned by the column-validation indexer. The prefix suggests a throwaway value where none exists and makes the code harder to read. These locals should have plain, descriptive names, and behaviour should not change.

Right now the constructor builds an ObservableCollection of Inputs from every Inputs child of _node into a local called tempInputs and passes it straight to Add. The validation indexer keeps tempError at null and sets it to POSITIVE_NUMBER_TOOLTIP when PreviewWidth, PreviewHeight or PreviewTimeOut fails its check, or to DIRECTORY_TOOLTIP when InputsPath is invalid, then returns it. Neither value is temporary in any sense the other locals aren't, so the prefix only adds noise. I'm renaming them to inputs and error.

This is a pure rename of method-local variables. The conditions, the tooltip constants, the null default and the order of assignment all stay as they are. Because each check compares columnName against a different string, at most one of the ifs can assign, and that remains true after the rename. Nothing outside these methods can see the locals, so callers aren't affected. I should check that no field or parameter named inputs or error is already in scope in these members, so the new names don't shadow anything. Existing validation tests, if any, should still pass unchanged. No new test is needed beyond confirming the build and the current error behaviour.